Stopping one client-instruction processor wipes out throttled instructions that other running instances queued, because the rate-control queues are shared per account. Stopping an instance should abort and log only its own queued instructions. Other instances' orders should stay queued and still be sent.

Right now the `ClearRCInstructions` method on the client order RC empties every per-exchange queue in `ExchangeToSpeedQueueDic` and then the shared `SpeedQueue` outright. The RC objects live in a static per-account map, so they are shared between processor instances. When one instance sees it is stopped, its loop copies and clears everything in those RCs. That drops instructions another live instance queued. Whichever loop dequeues an instruction also sends it through its own base, not the owner's.

I plan to give `ClearRCInstructions` an optional `Predicate<ClientInstruction>` and pass it down to each queue's `Clear`. The queue then calls `RemoveAll` with the predicate, or removes everything when no predicate is given, so existing no-argument callers behave as before. The processors record the owner of each instruction and clear with an owner filter. The OTC RC gets the same optional filter, taking a `Predicate<OTCClientInstruction>`.

A test should check two things. First, a filtered clear removes only the matching instructions from both the exchange queues and `SpeedQueue`. Second, an unfiltered clear still empties everything.